The main screen's chat preview does not keep up with chat. A line just sent to world chat appears in the chat panel but not in the main panel's preview. Both should show it, so players can follow chat without opening the chat panel.

Today MainPanel sizes its chat loop list from ChatManager.Instance.Count(ChatChannel.None). A comment there says AddChatInfo and DeleteChatInfo keep the count current, but nothing seems to call them when a line arrives. ChatManager probably files the combined feed under CrossChat, which is 16, so the None bucket the panels read likely stays empty. My plan has two parts. I make CrossChat equal None, so the combined store and the bucket the panels read are the same. I also have MainPanel listen for ShowChatInfo, where param1 0 means a line was added and 1 means a channel was cleared. I am not adding a new "all" channel, because the panels already ask for None. The CrossChat label in the channel-name map then collides with None and has to go. Other uses of CrossChat still need a look.

In the chat test I check that "hello" appears inside the MainPanel section of the ui dump, cut off at "pageView". The preview now shows more, so the kick test's check that "路人甲" is gone could fail on a chat line that mentions that name. I limit that check to the text from "GuildMumPanel" onward.